The integration service gradually stops working or leaves files in a bad state. If processing an input file throws, the input timer is never restarted, so new files are no longer picked up. Every reconnect builds and registers a new TCP channel. When a file fails partway, its XML reader and writer stay open, which locks the files. During the daily rebuild, rows from other tasks can land in the wrong task's file, and one bad task stops the rest. The service should keep polling, reuse its connection, release files, and rebuild each task's file with only its own rows.

The input timer handler, tmr1_Elapsed, stops tmr1, calls find_and_process_files, and then starts it again. Nothing catches an exception between those calls, and the existing comment admits that an escaping exception skips Start and silently halts input polling. I want to wrap the call in a try/catch that reports through fmServer.OnError, as the other error paths seem to, so that tmr1.Start always runs. I will keep the stop-then-start order so that runs still never overlap.

On connect, the code builds a new TcpChannel on every call and tries RegisterChannel each time. It swallows the error that comes from registering again. That leaves a new channel object created on every tick just to be thrown away. I will build and register the channel only while tcp_channel is still null and reuse it after that. The Activator.GetObject and client.connect calls stay outside that guard, so the proxy is still fetched and the login still happens on every connect. Whether anything else ever resets tcp_channel to null still needs a look.

In the single-file processing routine, the XmlTextReader r and the XmlTextWriter w are local to the try block. Any exception goes to the catch, which returns err_string without closing either one, so the input and output files can stay locked. I will move both declarations above the try, start them as null, and close them in a finally when they are not null. The early return for an unknown vehicle number already closes r and deletes the input, but it leaves w open. With the finally in place, w gets closed there too. The partly written output file is still left behind, and I will reword the comment to describe that plainly. Some paths will close r twice, which I expect the reader tolerates. A test should force an exception partway through and then confirm that both files can be opened exclusively afterwards.

The rebuild routine has two problems. First, the inner pass loops over every entry of task_list and writes into the writer for task i. Rows moved in from other tasks therefore end up in whatever file happens to be open. That loop should act only when j equals i. I am adding a skip at the top of the loop instead of removing the loop itself, which keeps the change small and leaves task_path and the index handling as they are. A test should rebuild a day with two tasks, each with rows moved in, and check that each output file holds only its own task's rows.

Second, any exception in the body for task i escapes with w writing to temp.xml and r still open. That probably aborts the remaining tasks and leaves temp.xml locked. I will wrap the body in a try. The catch will log through AddToLog and continue to the next task, and the finally will close w and r. The existing Flush and Close calls at the end of the body stay where they are, so the finally closes them a second time, which should be harmless. Because the catch continues, the file replacement that follows is skipped for a failing task, so its old file stays untouched.

A test should make one task fail and then check three things. The failing task's old file must be unchanged, the later tasks must still be rebuilt, and temp.xml must no longer be locked. I am not changing the temp.xml path, which sits beside the startup folder instead of inside it, because that is a separate matter.